The HTML report builder for the new tax regime, BuildNewTaxRegimeInfo, stores the long chain of placeholder replacements in a throwaway local variable and then returns it. This is clutter that makes the method harder to read. The method should return the filled-in template directly, with exactly the same output as now.

At present BuildNewTaxRegimeInfo takes the template and calls Replace once per placeholder: the gross income from salary and allowance, the FD, SB and NSC interest entries, through to the tax already paid and the payable or refundable amount. Each value comes from the NewTaxRegimeInfoViewModel. The result goes into a local named t, and t is returned on the next statement. The variable is never read again, so it does nothing. I'll return the chain expression directly.

The order and content of the Replace calls stay the same, so the output is byte-for-byte identical. No edge cases change: null or missing view-model values behave as before. This fits the same kind of cleanup I'm doing elsewhere, such as dropping the ternaries that return true or false and the single-use locals in the slab tax loop. No other code needs to change. Any existing test comparing the rendered HTML for a sample view model should still pass without edits.